Global weight lookups across the game use bare numeric IDs such as 32, 33, 1, 10001 and 10049. Nobody can tell what a lookup means without checking the data table. Typos are easy and can't be searched for. Each lookup should name the weight it reads, and behaviour should stay exactly the same.

In Game, the knockback setup reads IGGlobalWeight.Get(32) and Get(33) and divides each Value by 1000 to get KnockbackDistanceX and KnockbackDistanceY. The same pattern of a literal ID plus a divide by 1000 is repeated in Boss, Box, Coin, Greeting, GateWay and others. Get takes an int, so the simplest option that keeps the table API untouched is one enum of named keys. Each call site casts the enum to int, and the numbers live in one place. Separate const ints per class would spread the definitions around again.

Each enum member has to carry the exact number it replaces: KnockbackX as 32, KnockbackY as 33, CritDamageRatio as 1, and so on. The integer division is left alone on purpose, because the comments describe the truncation. A test could check that every enum value matches its old literal. It could also check that Get(KnockbackX).Value / 1000 gives the same result as before. I still need to find the remaining call sites elsewhere in the project.